In the drop-path normalisation in RemovalDrop, a local variable named `escaped` actually holds the result of unescaping the file URI path. The name says the opposite of what the value is and misleads anyone reading or changing the URI handling. Give it a name that matches its content, with no change in behaviour.

When the shell hands over a `file:` URI, the code passes `u.AbsolutePath` through `Uri.UnescapeDataString`, trims leading slashes and stores the result in `escaped`. It then builds either a UNC path from `u.Host` or a local path, swapping forward slashes for backslashes. The value is the decoded path, so `escaped` reads as if percent-encoding were still present. Someone could easily think another decode step is needed. I'll rename it to `unescaped` and update both places it is used in the ternary. The logic stays exactly as it is.

This matches the other misleading names being fixed in the same pass, such as `winner`→`hasNmcli` and `once`→`error`. The variable is local, so nothing outside this method is affected. Existing tests for file-URI input should pass unchanged. If there are none, one test should fix that a percent-encoded local URI and a UNC URI both come out as the expected backslash paths.